The animation type names used for screen transitions, `Right`, `Down` and `Fade`, describe a direction or effect only vaguely and read poorly from the caller's side. Callers should be able to ask for `SlideIn`, `SlideUp` and `FadeIn` instead. The WPF view host should map these to exactly the same transitions as today, so the public API reads clearly and the visual behaviour stays as it is.

In `WpfViewHost` two switches branch on `request.Message?.Animation`. In the first, `Right` animates `TranslateTransform.XProperty` to `MainGrid.ActualWidth` over .33 seconds, `Down` animates the Y property to `ActualHeight`, and `Fade` animates opacity to 0 over .05 seconds. The default branch jumps to the fade case when the request is a dialog with back navigation not prevented. The second switch sets `fromPos` the same way, and its fade case jumps to a `fade` label. The enum members are probably being renamed wherever `AnimationType` is declared. Once they are, every `case` label and the `goto case AnimationType.Fade` have to follow, or the host will not compile.

I am only relabelling: `SlideIn` replaces `Right`, `SlideUp` replaces `Down`, and `FadeIn` replaces `Fade`. The bodies, durations and default-branch dialog check stay the same. Keeping old names as aliases is possible, but it would leave two spellings for one behaviour. A plain rename keeps things simple. Other uses of the old names in other view hosts, view models and samples still need a look. A test should confirm that each new value drives the same property and start position. For example, `SlideIn` should animate X from the grid width. A non-back-prevented dialog with no animation set should still fall through to the fade path.